When a server sends a compressed MultiMessage, the client parses the still-compressed bytes, so the batched payloads and the reply are lost. Even when a reply does come through, it never reaches the callback of the request that triggered it. Compressed multi-messages should dispatch every payload to listeners, and their reply should answer the original request.

The multi-dispatch path in the user agent parses MultiMessage straight from msgPacket.GetBytes() without checking isCompress(). Compressed multi-messages therefore come out as garbage or fail to parse. The reply is also rebuilt with a Header made only from the command name, with no sequence number, so SingleDispatch probably cannot match it to the pending request's callback. I'll decompress when isCompress() is true, the same way single packets are already handled. Then I'll build the reply header as a Base.Header carrying both MsgName and the outer packet's Seq, so the reply inherits the request's sequence. Inventing a new sequence or matching by name would risk answering the wrong request.

In the existing listener test, I'll send a compressed MultiMessage through user.Request. Its Reply is a Chat("reply"), and its payload is a 1000-character string of 'b' so compression is worth doing. The callback must receive "reply". The listener must hear both the long 'b' string and "reply", in that order, after the earlier messages.